The project doesn't compile. Player, tooltip, progress and controller code check item categories and tool kinds that the item type enums don't define: weapons, consumables, buckets and an "unset" category. They also use old spellings for food, tools and plants. The enums should cover every category the game uses, so the build succeeds again.

Right now `ItemTypes` runs from `Currency` to `Resolution`, and `ToolType` runs from `None` to `Tongs`. Gameplay code checks `ItemTypes.WEAPONS`, and PlayerController checks `ToolType.BUCKET` so that buckets skip the durability text. Neither member exists, so the build fails. Other callers use `FOOD`, `TOOLS` and `PLANTS`. Those are just stale spellings of `Food`, `Tool` and `Plant`, so I'll point them at the existing members instead of adding duplicates. Weapons and buckets are real categories, so they get new members. I'm also adding `CONSUMABLE` and a leading `NULL` to `ItemTypes`, which other code probably expects.

Putting `NULL` first shifts the integer value of every existing `ItemTypes` member up by one. Any serialized item assets or saves that store the enum as a number would then read as the wrong category, so that still needs a look before I settle on placing it first. `BUCKET` goes at the end of `ToolType`, so existing tool values keep their numbers. Tests should check that the project compiles, that a bucket gets no durability text, and that weapons and tools still take damage.